The message box window no longer builds. It still loads its default icons (Information32, Question32, Hourglass32) through SL_Tools.Resources.Commun.Resources, and that namespace no longer resolves now that the image resources are published under SL_ToolsSLV.Resources. When the caller passes no icon, the dialog should still show the same default picture for each mode: information for the OK kinds, a question mark for the yes/no kinds, and an hourglass for the progress kind. This matters because the whole library has to compile, and every caller relies on these defaults.

In the method that sets up the dialog for each message-box kind, whenever messageBoxIcon is null the code casts the result of Resources.GetTemplate to ImageSource and assigns it to imgMessage.Source. The lookup uses fully qualified names, SL_Tools.Resources.Commun.Resources and its EImage enum. This happens in five places: two use Information32, two use Question32, and the one that also shows progressBar1 uses Hourglass32. The button setup around them sets btnOkYes content to Strings.OK1 or Strings.YES and hides buttons in the progress case. None of that touches the resource types, so it stays as it is.

The break comes from the resource classes moving. Several of the other files in this refactor swap their `using SL_Tools.Resources.*` lines for `SL_ToolsSLV.Resources.*`, and one converter adds the alias `Resources = SL_ToolsSLV.Resources`. So the `Commun.Resources` class with `GetTemplate` and `EImage` probably now lives under `SL_ToolsSLV.Resources.Commun`. I should confirm in the project that the members Information32, Question32 and Hourglass32 exist there with the same names, and that `GetTemplate` still returns something I can cast to `ImageSource`.

One option is to add a using directive or an alias at the top of this file and shorten the call sites. I'll keep the fully qualified form and only change the root namespace. This file is in `SL_Tools.MessageBoxWPF`, so a bare `Resources` could bind to the wrong thing by accident. The class is also itself named `Resources` inside a `Resources` namespace, which makes an alias easy to misread. Full qualification matches how the code is written today and keeps the edit mechanical. I need to change both the class reference and the enum reference in each of the five calls, because a mixed form would not compile.

Callers that pass their own messageBoxIcon skip this path and are not affected. Other files that still refer to `SL_Tools.Resources` need to be found with a search. One that I can't find by searching for the namespace is `PayrollResource.PersonTypeEnum`, which already moved to `EPersonType`. A test should open the dialog once for each kind with a null icon, check that `imgMessage.Source` is not null and is the expected template, and check that a caller-supplied icon is left untouched. Even a successful build of the assembly already catches the namespace failure.